The message list on a work's detail screen shows the wrong messages. It is loaded per user, and in the child's own view it is loaded per "my works", rather than per work. Each work view should list only the messages left on that specific work. Otherwise viewers see comments that belong to other works.

In this file the screen queues XmlCommand.GetUserWorkAllMessage(1, userid, loader) next to GetWorkAllFlowers(zpid, loader) and then reads loader.GetString("GetUserWorkAllMessage", true) to fill List_ZanCom. That request is keyed on the author and a hard-coded 1, not on zpid. The list therefore reflects all of that user's work messages instead of the one opened. The other work screens have the same problem, using GetUserWorkAllMessage or GetMyWorkAllMessage(1, …). I'm adding a GetWorkMessage(ZId, webrequest) to XmlCommand that posts ZId to the Works GetWorkMessage endpoint under the "GetWorkMessage" key, and I'm using it everywhere.

Here both sides have to change together. The request is queued in the load block, and the read uses the same key, still passing true. A mismatch would hand the JSON mapper an empty string. The other screens need the same swap. I'll also update the comments that name the old request, and I need to check whether the post-delete refresh path re-queues anything. To test, open two works by the same author and confirm each one lists only its own messages.